Some Java classes in the binding cannot be resolved to their managed types at runtime. Examples are com/lanribex/android/sdk/account/accountCacheService, com/lanribex/android/sdk/LanribexDefinitions$API and com/lanribex/android/sdk/providers/provider/WeChatProvider or WebLoginProvider. When Java hands back one of these objects, the type-mapping lookup fails to return the registered managed type, such as IxdaZa.Android.Account.AccountCacheService, so the object is not wrapped correctly. Every entry in the Java-to-managed mapping tables should resolve reliably, whatever the letter case of the class name.

Each package has a lazily built string array of "javaName:ManagedName" pairs. Examples are package_com_lanribex_android_sdk_account_mappings and package_com_lanribex_android_sdk_providers_provider_mappings. The array is passed to Lookup together with the requested klass. The arrays are clearly meant to be sorted. Lookup probably does a binary search, and it probably compares only the part before the colon with an ordinal comparison. I still need to confirm that in Lookup itself. This reading fits the existing placement of "LanribexDefinitions:" ahead of its "$…" nested entries, because a shorter prefix sorts first.

The problem is that a few entries are ordered case-insensitively instead of by ordinal value. "accountCacheService" sits before "LanribexAccountClass", but lowercase 'a' is greater than uppercase 'L' ordinally. "$AccountIncludes" and "$AccountProfileExtraFields" sit before "$API", but 'P' is less than 'c'. "WebLoginProvider" sits before "WeChatProvider", but 'C' is less than 'b'. With the order broken, a binary search can go the wrong way and miss these classes, and possibly neighbouring ones too.

The fix I prefer is to reorder these entries into ordinal order, so the tables match the comparison Lookup uses. I don't want to change Lookup to a case-insensitive comparison or a linear scan. Java class names are case-sensitive, so a case-insensitive compare could in principle merge distinct classes, and a linear scan throws away the point of keeping the tables sorted. No entry text changes, only the position of each entry. The "$" nested-class entries have to stay after their outer class and sort among themselves by the text after "$".

Whatever produces these tables probably sorts with a culture-aware comparer. That source needs a look, or the same disorder will come back. The other package tables in the file should be checked for the same mixed-case ordering. A test should walk every mapping table and check two things. First, each table's Java-name parts are in strictly increasing ordinal order. Second, Lookup returns the expected managed name for every entry, with the three cases here called out explicitly.